When a document has no IRPF rate set (TipoIrpf is NULL), the totals come out wrong. An offer's total should equal its base plus VAT and recargo. The offer test should also check that the stored total follows this rule.

The recalculation SQL computes ImpIrpfMon and ImpIrpfEur as a product with TipoIrpf. SQL propagates NULL, so a document with no IRPF rate gets a NULL IRPF amount. Anything that later combines that amount into ImpTotalEur probably turns NULL or drops out, so the stored total no longer equals base plus taxes. The test for the offer buttons checks that the form's TSL_Total and LTotalEurCab match the stored ImpTotalEur. It never checks that the stored value is correct, so a bad total stored in the database would still pass.

I am wrapping TipoIrpf in COALESCE(…,0) in both recalculation paths rather than forcing a default in the schema. That way existing NULL rows are handled without a data migration, and a missing rate behaves as zero IRPF. Other places that read TipoIrpf may need the same guard and still need a look. In the test I assert that the formatted ImpTotalEur equals 400 plus ImpIvaEur+ImpReEur. That pins down that the total holds with no IRPF deducted for this offer.